The battle rating upgrade badge in the inventory never finishes. After the rating changes, the scale resets and the effect is released, but nothing ever ends the badge, so it stays up. It should end as soon as that step completes. The class comments also describe field binding, layout files and a frame-timed sequence that the code does not follow, which misleads anyone maintaining it.

In `BattleRatingUpgrade`, the step that runs after the value change sets `mc_BattleRating.ScaleY` back to 1f and calls `ReleaseVFX()`, then stops. In its place is a comment saying that the effect plays at VALUE_CHANGED_FRAME and that at END_FRAME the badge waits VFX_CHANGED_TIME and then ends. Nothing on that path does the ending, so the badge is probably left on screen. The simplest fix is to call `EndAnimation()` right after `ReleaseVFX()`. I am not going to build the frame-and-timer sequence the comment describes. The rating has already been applied and the effect released at that point, so there is nothing left to wait for, and a timed wait would add state that can go wrong if the badge is destroyed partway through.

I am also correcting the comments. Child fields are assigned in `InitSymbols`, not bound by ClassAspect.BindFields. The notes about `Init` naming a layout file, about `ShowAnimation` waiting for SHOW_FRAME, and about a `_vfxManager` invariant are not backed by the code, so I am removing them. I still need to check what `EndAnimation` does and whether another path can also reach it, in case ending twice causes trouble. `ReleaseVFX` nulls its field, so a repeat call does nothing. A test should check that after the value-change step the badge has ended, the scale is 1, and the effect is released, and that calling `ReleaseVFX` again changes nothing.